The step that strips non-alphanumeric characters in both name-shortening routines leaves spaces and many punctuation marks in place. Shortened names should contain only ASCII letters and digits, so that length limits and checksums apply to clean alphanumeric text.

Both methods filter with the character class "[^a-zA -Z0-9]". The stray space between A and -Z means the class holds a-z, the letter A, and the range from space to Z. That range covers space, punctuation such as !, #, (, ), -, ., /, :, @, the digits and the uppercase letters. So all of those survive the Replace. The first method's "<= 15" length check then counts them, and the second method's 10-character prefix and whole-value checksum include them. Removing the space fixes the class to plain ASCII letters and digits. I am keeping the explicit class and not switching to \W, because \W would keep underscores and non-ASCII letters.

The same typo appears in both methods, so both need the fix. Any stored name that was produced from input containing spaces or the punctuation in that range will come out differently after this. Callers that persist these names probably need a look. A test should pass input with spaces and symbols and check that only alphanumerics remain. It should also check that the length and truncation limits are measured on the filtered text.